When the initiative parameter of a complex-rule relation points to a block that the template does not have, building the rule's options crashes with a null reference instead of being handled. Both places that look up the initiative block have this problem. A missing block should be treated like a block with no usable table, so the rule degrades cleanly and does not throw.

Both methods call BlockDataFactory.Instance.FindBlockData for the first initiative parameter's BlockId. They then test the result's ID against the data-service and voice-service block IDs, because those two blocks are read from their parameter list rather than a table. Inside that branch there is already a null check (intiativeBlockData == null / intiativeBlock == null, plus Table and RowParams). But it can never see a null block, because the outer condition reads .ID first and throws before getting there. So the inner guard is dead for the null case.

The smallest fix is to put a null test at the front of the outer condition. C# binds && tighter than ||, so the condition reads as "null, or neither data nor voice service". A missing block then falls into the existing branch and takes whatever path it already uses for a missing table. I prefer this to returning early myself, because it keeps one handling path for "no usable block". Both methods need the same guard. A test should give each method a relation whose block ID does not resolve in the template and check that it does not throw and matches the no-table behaviour. It should also check that data-service and voice-service blocks still skip the table check.